In RandomLevel, the local that counts how many empty cells bricks may fill is named numLevels. Its comment calls it "the number of levels open to an individual player", which has nothing to do with what it holds. The name and comment send anyone who reads the brick-placement sweep, the numBricks calculation and the reservoir-style draw the wrong way. The variable should get a name and comment that say it is the count of empty blocks available for bricks. Level generation must behave exactly as it does now.

Right now RandomLevel declares numLevels and sets it in both branches. In the normal branch it is (levelHeight - 2) * (levelWidth - 2) - 4. In the survival branch it is the same product minus 25, which takes out the 5x5 block of heroes, bricks and their ring. After that the value feeds numBricks as .07f times it, and it bounds the per-cell draw rand.Next(numLevels - numBricksSoFar). The nearby comments already describe it as "empty possible blocks for bricks to fill". So the code uses it as an empty-cell count, and only the name and the comment at the declaration say something else.

I'm going with a pure rename to numEmptyBlocks. The name matches the wording the two assignment comments already use, so the declaration, the assignments and the explanatory text will all describe the same thing. I thought about keeping the name and fixing only the comment. That would still leave a misleading identifier at every use site, including the reservoir math where it matters most. Renaming with the IDE or by hand inside this single method is low-risk, because the variable is a local.

Several comments mention the variable by name, and they need to change with it. One is the note that a single sweep can end short because the hero ring still counts outside survival. Another is the note that once numBricksSoFar reaches the bound, rand.Next(0) returns 0 and nothing more is placed. Both should say numEmptyBlocks after the rename. Alongside this, the spawn loop in Game1 has a flag named superOK, which I'll rename to spawnOK in the same clarity pass. That one is also a local-only rename.

There is no behavioural change. The arithmetic, the 0.07 factor, the outer while loop and the draw condition all stay as they are. A test, if anyone writes one, would seed rand the same way before and after the rename and check that the generated theLevel grid comes out identical in both normal and survival mode. Mainly, the build has to compile with no stray references to the old name.